The Export CSV button in the statistics windows cannot be relied on. Depending on the runtime and the references the build carries, choosing a file may fail instead of producing a CSV. The statistics behind these windows come in different shapes: keyed rows in a dictionary, or a list or array of values or tuples. Each shape must export as a header row built from the window's column names, followed by the data rows. Export needs to work for every shape on the runtimes the application supports, so that the test harness can press Export CSV and check the file it writes.

Today the export handler puts the statistics object into a `dynamic` local and calls `csv.ConvertTo_Header(d, Column(0)..Column(3))` and `csv.ConvertTo(d)`. The C# runtime binder then picks the right generic CsvUtil overload from the object's real type. That ties the button to Microsoft.CSharp's late binding, which probably is not dependable on every runtime we target. The updated test harness also wants to click Export CSV as a user would and answer the file dialog, so the path has to work without that dependency.

I want to do the overload choice myself with plain reflection. I will add a small static helper that takes the CsvUtil instance, a method name and the call arguments, with the data first. It looks through the data's generic interfaces. If it finds `IDictionary<,>` it uses that. Otherwise it uses `IEnumerable<>`, but only if no dictionary shape has been found yet. A dictionary also implements `IEnumerable<KeyValuePair<,>>`, and interface order is not guaranteed, so the dictionary must win either way. Arrays and lists both fall through to `IEnumerable<>`. The helper then finds the CsvUtil method of that name whose first parameter has the same generic type definition. It closes that method over the interface's type arguments and invokes it with the same args, so the four column names still reach ConvertTo_Header unchanged. I prefer this to a chain of `is` checks in the form, which would have to list every element type CsvUtil supports.

The edge cases still need a careful look against CsvUtil's real signatures. If any overload's first parameter is not generic, `GetGenericTypeDefinition` throws. If a tuple overload is declared as `IEnumerable<Tuple<T1,T2>>`, its definition matches `IEnumerable<>`, but the type arguments I pass would have the wrong arity. Data that implements no generic interface leaves the shape null and would throw. When no method matches, the helper returns null. Concatenating that to the header writes a file without rows instead of failing loudly. I should confirm whether that is acceptable or worth an exception.

With `dynamic` gone, the old comment about run-time overload picking moves into the helper's doc comment. `System.Reflection` is needed here. It is no longer needed in the statistics test helper, which can now click the item normally. The brace-only reshaping of the one-line loops in the constructor keeps their behaviour.

A test should open both a dictionary-backed and a list- or array-backed statistics window. It should set the harness's export path and press Export CSV. Then it should assert that the written file starts with the header built from the window's column names and contains the same rows as the ListView. That confirms the right overload was chosen for each shape.